The dissector shows the wrong send timeout in milliseconds. The field is a big-endian 16-bit count in units of 10 ms, but the displayed value is a thousand times too small: bytes 0x01 0x2C show as 3.0 ms instead of 3000 ms. Users reading traces are misled about the real timeout.

In this branch, the code builds the timeout from RawData[4] and RawData[5] as a big-endian count and multiplies it by 0.01. The comment states the unit is 10 ms, so a count of 300 should be 3000 ms. Multiplying by 0.01 gives 3.0, which is seconds, yet the value carries a "ms" suffix. The scale factor is the bug. I could instead keep 0.01 and change the suffix to seconds, but the field is documented as milliseconds. Multiplying by 10.0 matches both the unit and the label, so I change only the factor and update the example in the comment to 3000.

The result stays a double, so how it is formatted for display still needs a look. Whole-number output like "3000" is fine, but I should confirm the format string doesn't hide or round anything oddly. The requirement that the request hold at least ten bytes is unchanged. A test should feed bytes 0x01 0x2C at offsets 4 and 5 and expect 3000 ms. It should also check 0x00 0x00 gives 0 and 0xFF 0xFF gives 655350.